When a user enters a category name that already exists in the New Category dialog under Mono, the dialog closes at once. The user never sees the "already exists" message. The dialog should stay open with the message, so the user can choose another name.

Right now the OK button's click handler in NewCategoryForm looks up the trimmed name with GetCategoryIdByName. If the category exists, it writes the error into ErrorMessageLabel and sets the form's DialogResult to None, to cancel the OK result that the button is expected to carry. That works on .NET. On Mono, though, a button that has its own DialogResult closes the dialog as soon as it is clicked, before this handler can keep it open. So the override never takes effect.

The fix is to give the OK button no DialogResult of its own and have the handler set DialogResult to OK only when the name is new, just before DB.NewCategory runs. Clearing the button's property is probably done in the designer file, which still needs a look. NewCoreCategory has the same pattern and needs the same fix. A test should open the dialog through its real caller, click OK with a duplicate name, and check that the message shows and the form is still open.